The instrument serial number code is hard to read. The combined serial getter and setter copy every value into throwaway locals (value2, S1–S3, part1s–part3s) and use a conditional whose two branches give the same result. The three part accessors all use a vague local called text, both for the padded value they send and for the part they read back. I want this code cleaned up so the splitting, padding and joining logic is obvious at a glance. What goes to and comes back from the analyzer board must stay exactly the same.

The combined serial property reads InstrumentSerialPart1, 2 and 3 into string locals. It then calls ToString on each into another set of locals and joins them into a serialNumber that was first set to an empty string. The setter copies value into value2 and branches on length: up to 3 characters, up to 6, and up to 9. Each branch puts every substring into an S1, S2 or S3 local before assigning it to the matching part property. In the up-to-3 branch the part 3 assignment is (value2.Length < 3) ? value2 : S3. S3 is value2, so both arms give the same string and the conditional does nothing.

Nothing here is broken. The problem is noise. Each extra local is one more name a reader has to track before seeing that it is just the input. I will assign the part properties straight from value and its Substring calls, and build serialNumber in a single expression from part1, part2 and part3. The substring bounds stay as they are: last three characters for part 3, the three before that for part 2 in the longest branch, and the leftover prefix for part 1. I am only changing how the code reads, not what it computes. The handling of the 9-character join that follows is not part of this work.

One detail needs care. part1.ToString() throws on null, but plain concatenation treats null as an empty string. So removing the ToString calls is only an exact no-op if the part getters never return null. Each getter builds its result from an empty string and returns it from inside the try. I still need to check what the catch branches return, which I have not confirmed, before I call the getter's behaviour identical in every path.

In the three part accessors, text means two different things. In the getters it is the three characters read from receiveBuffer at indexes 1 through 3, so I will call it part. In the setters it is value after left-padding to three characters with '0' (lengths 2, 1 and 0 are handled), so paddedValue fits. The loop that copies paddedValue[i] into sendBuffer[i + 1] stays the same. The padding branches are repeated three times. I could pull them into a shared helper or use PadLeft, but that would change structure. PadLeft would behave the same as this code for inputs longer than three characters, because both leave them unpadded and the loop then indexes only the first three. Because of that structural change, I am only renaming here.

Several edge cases must behave as they do now. A value longer than 9 characters matches no branch, so no part is written. An empty value goes to the first branch, so part 3 gets "", which its setter pads to "000". A null value throws on .Length inside the try and ends up in the catch, as it already does. Since this is the only code file involved, no other code file needs changing.

Tests should pin the setter's split for lengths 0, 1, 3, 4, 6, 7 and 9. Each test should check the three bytes written per part, including padding, and that a 10-character value writes nothing. They should also check that each part getter returns exactly the characters from receiveBuffer positions 1 to 3, with leading zeros kept, and that the combined getter joins the parts in order part 1, part 2, part 3.